In BuildController.Destroy, the local holding the spawned destruction effect is called build_destoy_template. The name is misspelled and wrongly suggests the object is the template rather than a fresh instance. Rename it so it reads clearly, with no change in behaviour. Similar naming slips elsewhere get the same cleanup.

Destroy removes the building from builds_manager and instantiates a copy of the "destroyBuild" template. It parents the copy to this building so localPosition (0, 0.3, 0) and zero localEulerAngles place it relative to the building. It then reparents the copy to builds_manager's transform so it survives Destroy(gameObject), plays the rock_drop sound, and destroys the building. The variable holding that instance is build_destoy_template. "destoy" is a typo, and "template" is misleading because the object is the clone, not the thing fetched from TemplatesActivity. I'll call it destroy_effect, since the comment already describes it as the effect.

This is a pure rename of a method-local variable. Nothing outside the method can reference it, so no other files need to follow. The reparenting order has to stay exactly as it is, because the effect's placement depends on it. I'm doing the same kind of cleanup alongside this one: fruit_template becomes new_fruit, trhowSpell becomes throwSpell and its caller in ActionsManager is updated, waitPlanTree becomes waitPlantTree, and force_bonus becomes intelligence_bonus. No new test is needed. Compiling plus a quick check that the destroy effect still spawns at the old spot is enough.